The test classes for the design layers tag their summaries and method names with numbered codes such as J1, J2_ and J1_J6_. These codes point at some outside numbering the reader cannot see, so they clutter test output and say nothing. The tests should be named and documented by what they check alone, so that a failing test reads clearly on its own.

In this file the class summary reads "J1 to J3: applying a layer to a control." The three test methods carry the prefixes J1_J6_, J2_ and J3_. The summary on the first test says "J1, and J6: HelpBtnLayer fills the button blue." That is confusing in two ways. The J-numbers mean nothing inside the code. And the summary speaks only of HelpBtnLayer, while the test also applies ExFormLayer to a ShMainForm. I am dropping the prefixes so the names read as plain behaviour: AppliedLayerInitializesOnceAndPaintsOnEveryPaint, ControlOfAnotherTypeIsRefusedAndLeftAsItWas and LayerWithNoRegisteredTypeServesAnyControl. The first summary should name both layers: ExFormLayer turns the form red, and HelpBtnLayer fills the button blue.

I could have kept the codes and only explained them. That still leaves readers tied to a numbering that lives outside the code, so removing them is cleaner. The same cleanup belongs in the other test classes, ButtonLayerTests and GridPanelLayerTests. In those, some methods shared a prefix, such as J7_ and J15_. Their full names must still stay unique within each class once the prefix is gone. No test bodies change. Anything that filters or lists tests by the old names probably needs a look too.